The tutorial tests put together their own copy of the in-game HUD on the GUI camera. That copy has drifted from the HUD that levels actually build. Skill buttons, the pad limit and the screen collider are sized and placed differently, with their own collider setup. A tutorial test can therefore pass against a HUD that no level really has, or break when only the test copy is off. The tutorials should be exercised against exactly the HUD a level builds, so that any HUD change shows up in both places at once.

Right now the tutorial test fixture adds an InterfaceController to the GUI camera object and fills in every field by hand: the containers, health renderers, texts, movement pad, four skill holders with cooldown children, the PadLimit button, and a ScreenCollider behind everything. It uses its own local Button helper. That helper puts the child on the GUI layer and calls EngineHost.SetCollider with an explicit size, and it offsets the skill buttons by -2 * i. The level builder in LevelScene does the same wiring its own way. Its Button takes a position, and the size comes from localScale, so the PadLimit gets a scale of 3×3×0.01, the skill buttons sit at 1.5 * i - 4.5, and the ScreenCollider sits at z 20 with a scale of 60×40×0.01. Two hand-kept copies of one structure have already diverged, and the test copy is the one nobody plays.

Fixing the test copy to match would only reset the drift, so I want a single source instead. I'll move the level's HUD wiring into a public static LevelScene.AddHud(GameObject gui) that adds and returns the InterfaceController. Level Build will call it and then set what is level-specific: it keeps adding TouchHandlerBasic itself and sets hud.bossLevel afterwards. The tutorial test will call the same method. The tutorial-only pieces, such as the PauseHolder and the step objects, stay in the test.

Once the test no longer builds the HUD, its Button helper has no callers and can go. Child<T> is still used by Steps, so it stays. I probably also need to check whether the test's Child overload that takes an x offset and a layer is still used anywhere else before touching it.

The test should then show that tutorial taps still land. Taps on the skill buttons, taps on the pad inside its PadLimit, and ground taps through the ScreenCollider should all register against the level's geometry, not the old test geometry. Step advancement should behave as before. Any test that relied on the old -2 * i spacing or the SetCollider sizes needs a look, because the positions and scales now come from the level builder.